The Query Analyzer's abort test only proves that the UI stops showing "executing" quickly after Abort is pressed, and only on PostgreSQL. It does not check that the query really stops on the server, and it ignores MySQL/MariaDB. We want the test to show that Abort ends the running query on the database itself, for both engines. The results test should also confirm that the editor is visible and that each result's info button shows its image.

The current abort test runs pg_sleep(30) against PgCs, clicks btnAbort, and pumps until Executing goes false. It also times the abort with a Stopwatch and checks AbortedByUser on the active QueryEditTag. That shows the client let go, but a client that merely drops its reader while the server keeps sleeping would still pass. What users care about is that the session actually stops. So I'm turning the test into a Theory over pg true and false. It picks PgCs or MySqlCs, runs pg_sleep or sleep, and tags the query with the alias qa_abort so it can be found on the server. After the abort, I open a separate provider through Utilities.CreateDataProvider and count matching rows. On Postgres that means active rows in pg_stat_activity, and on MySQL rows in information_schema.processlist. The count must be 0. The counting query itself shows up in processlist and pg_stat_activity, but its text doesn't start with the sleep statement, so the prefix LIKE won't match it. I'm dropping the Stopwatch check because Pump already caps the wait at 10000 ms and the assert after it covers the same thing.

If MySQL fails this test, the abort path probably needs a server-side kill rather than a plain cancel, and that has to be looked into. In the results test, I'm also asserting that Edit is visible and that the Button on pages[1] has a non-null Image.